When the default SpecAn signal configuration is created, the personality index passed to the session is computed from a bare literal 1. It should come from the SpecAnMX personality value itself. That way the index stays correct and readable, and it matches how the instrument session identifies personalities.

Today, when the signal configuration name equals RFmxSpecAnMX.DefaultSignalName (compared case-insensitively), the code calls instrSession.Impl.CreateDefaultSignalConfiguration with DefaultSignalNameUserVisible and (int)(Math.Log(1, 2) + 1). That always evaluates to 1. The literal 1 is meant to be the SpecAnMX personality bit, but nothing ties it to that. If the personality enumeration ever assigns SpecAnMX a different flag value, the index silently goes wrong, and a reader cannot tell what the number means.

I'll replace the literal with (int)RFmxInstrMXSupport.Personality.SpecAnMX, keeping the log2-plus-one conversion from flag value to index, and import NationalInstruments.RFmx.InstrMX.Internal for it. I'm keeping the formula rather than hard-coding the resulting index, because the flag-to-index mapping is then visible. I still need to check that Personality.SpecAnMX is a single power-of-two flag; the truncating cast only makes sense for that. A test should confirm that creating the default signal produces the same index as before, presumably 1.